Under Mono, option-mode UI tests can hang for good when they act while the modal progress window is still open. Tests should wait properly for that window to close. The reason for waiting should also be documented, so nobody "optimises" the wait away and brings the hang back.

The Idle extension on MainWindow already waits until no progress window is open. Its summary only says the window is modal, so the user can do nothing before it goes. That hides the real reason the wait matters. The progress window is closed by its own thread, some 250 ms after the work finishes. If a test acts before then, it opens a dialog above the progress window. Under Mono, a modal form disposed while another modal runs above it never ends its own loop, so the button's handler never returns and the test hangs. I'll spell this out in the summary so a later reader keeps the wait.

The file also imports System.Threading. I believe it is unused now, so I'm dropping it, but a build still needs to confirm nothing in the file depends on it. The behaviour of Idle itself stays as it is. A test that clicks straight after a long operation should only pass when it calls Idle first.